Some UI and audio scripts have parameter and method names that say nothing about what they do or the wrong thing. The mute toggle takes a bare `y`, the canvas setter takes `x`, and the cabin shake scheduler is called a camera shake. Rename them so the code reads correctly and maintenance is easier, with no change in behavior.

In AmbientAudioManager, ToggleAmbientAudioMute(bool y) uses `y` to set the audio source's mute state. It also disables the source when muted, so playback stops completely and restarts on unmute, and it picks the sprite through GetSpriteForMuteState. I'm renaming the parameter to `muted` because that is exactly what the flag means. Nothing else changes: the method stays protected virtual and keeps the same signature type. C# overrides don't depend on parameter names, but any caller that passes the argument by name would break. I should check subclasses and call sites for named arguments.

Two similar fixes belong with this one. UITransitionBlackoutController.SetTargetCanvas gets `target` in place of `x`. UICabinShake's ScheduleNextCameraShake becomes ScheduleNextCabinShake, since it schedules the panel shake and not a camera shake. That method is protected virtual, so any override elsewhere has to be renamed too, or it will stop compiling. Both call sites in Start and Update get updated. There's no behavior to test beyond confirming that everything compiles and that mute, canvas targeting and shake timing act as before.